The camera's public minimum zoom distance field is misspelled as "MinimmDistance", while its siblings are spelled correctly, e.g. MaximumDistance and MinimumArc. Anyone configuring the camera has to type the typo. Rename it to the correct spelling so the API is consistent and discoverable.

The camera class exposes public fields for its limits: MaximumArc, MinimumArc, MaximumDistance, and a minimum distance field spelled MinimmDistance. The update logic changes distance from input scaled by elapsedTime, then clamps it with MathHelper.Clamp between the minimum and maximum fields. The behaviour is correct. Only the name is wrong, and because the field is public, callers have to write the misspelling to set the zoom floor.

I'm renaming the field to MinimumDistance and updating the Clamp call in the same file. The default of 50.0f and the clamp order stay as they are. I could keep the old name as an obsolete alias, but that would mean two fields holding the same value that can drift apart. A plain rename is cleaner. I still need to search the solution for other references to MinimmDistance, since any caller setting it will stop compiling. A test should confirm that distance clamps to MinimumDistance when zooming in past 50.